Pickup has several local variables with meaningless names. Two coroutine loops call their particle variable p2, and GetClosestFreePoint keeps its running best distance in a variable called num. These names slow down anyone reading or changing the code. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

Two coroutines in Pickup end with a loop that stops each ParticleSystem in particles. The flamethrower one then lets later comments explain when the flags clear. The minigun one also calls SniperSoundController.instance.StopSound("Minigun") inside the loop and then sets deffenseActivated to false. In both, the loop variable is p2, and there is no p in either loop to set it apart from. GetClosestFreePoint starts num at float.MaxValue. It keeps the nearest unused UnitAttackPoint by comparing Vector3.Distance against num and updating num when a point is closer. I'll rename the loop variables to p and num to closestDistance. The same kind of rename is happening in the sound controller, gun, and UI scripts.

Since this is purely a rename, I won't restructure anything. That means I keep the doubled Vector3.Distance call in GetClosestFreePoint. I also keep StopSound inside the per-particle loop in the minigun coroutine, even though moving it out or caching the distance looks tempting. Either of those would be a restructuring and doesn't belong in this rename. I still need to confirm that p doesn't clash with another local in scope in either coroutine, since the loops are only part of each method. No new test is needed beyond checking that everything compiles and the existing behaviour stays the same.